The original-amount sums for refunds and cancellations disagree with how payments are matched. When a row has no original amount, or in the path that always recomputes it, we total earlier payments for the reservation and contact, or for the account, using only the payment type's ShowRefund flag. The payment-matching filter already treats payment type 31 differently: a negative amount counts as an eligible payment whatever the flag says. So the totals can leave out rows the matcher accepts, or include ones it rejects. The totals should classify payments exactly as matching does.

Both places in this file build the same query. It sums T2.Amount from the shared SdTransactions table, joined to SdlPaymentTypes, for rows with a SalesReconID at or below pReconID, and keeps only payment types where ShowRefund is false. Owner filters are then appended: reservation and contact, or account. The refund path runs this only when transact.OrigTranAmount is zero. The other path always overwrites OrigTranAmount with the result. I keep both of those behaviours as they are.

The root cause is that ShowRefund is the wrong test for payment type 31. The selection of payments that can be referenced already uses ((PaymentTypeID=31 AND Amount<0) OR ShowRefund=false). The sums ignore that rule, so a reservation with type-31 activity gets an original amount built from a different set of rows than the one it is matched against. I change the filter to ((T2.PaymentTypeID=31 AND T2.Amount<0) OR (T2.PaymentTypeID<>31 AND P.ShowRefund=false)). With this, type 31 is judged only by the sign of its amount, whatever its flag is. Other types keep the flag check. I could instead change the ShowRefund value stored for type 31. That would also alter every other consumer of the flag, so the narrower fix in the queries is better. The whole condition must stay in parentheses, because the ReservationID, ContactID and AccountID clauses are appended afterwards with AND. Without them the OR would slip past those filters. The type ID goes in as a format argument next to the existing ones.

Edge cases. Positive type-31 amounts now drop out of the sum even if that type's flag is false, and that is intended. Zero amounts do not affect a sum either way. Rows with a null SalesReconID stay excluded.

The same query in the other file needs the identical condition so all three sums agree. Its NOT EXISTS check on contacts also changes there, but that is separate work. A test should cover a reservation with type-31 payments of both signs, plus ordinary payments on either side of pReconID. It should check that only the negative type-31 rows and the ShowRefund=false rows up to pReconID are summed. It should also confirm that the owner filters still restrict the result.